The game no longer builds against the newer XNA framework. The fade overlays, the saving and checkpoint banners, the title and level-map fades, the game-over screen and similar translucent drawing all build colours from integer RGB literals plus a byte alpha (dimmingValue, levelMapHide, introAlpha, fade and others). The framework's Color constructors no longer accept that mix, so these calls fail to compile. Every fade should compile again and look exactly as before: same alpha values at the same animation frames, with nothing brighter, darker or cut off.

The draw code builds almost every translucent colour as new Color(r, g, b, a), with r, g and b written as int literals such as 0, 255, 128 or 192. The alpha is usually a byte field. dimmingValue is filled through Convert.ToByte or a (byte) cast, and levelMapHide, introAlpha, introAlphaShadow and fade are probably bytes as well. The old setup had an alias pointing Color at the Graphics namespace. That alias is being dropped along with the Net using, and TotalRealTime is being replaced with TotalGameTime. Under the new Color type, a call that mixes int components with a byte alpha no longer resolves to a constructor, so every one of these sites breaks.

The fix is to make each call consistent with one constructor. Where the RGB values are int literals, I cast the alpha to int, which gives four ints. Where the RGB values are already bytes, the other option is to cast the alpha to byte. The boss setup does this with (byte)0, because its R, G and B come from existing Color components. I could instead turn every literal into a byte, as the "Press START to Play" line and the characterLayer1 and characterLayer3 lines already do. That would mean touching far more tokens and mixing two styles inside one expression. Casting only the alpha is the smallest edit and keeps each line readable. Lines that are already all bytes stay as they are.

Behaviour must not drift. Each value I cast is already inside 0 to 255. dimmingValue is a byte by construction. The game-over fade is Math.Min(255, (animationLoopCounter - 650) * 2) and only runs once the counter is at least 650, so it is never negative. Until now it was truncated with (byte). It is now passed as an int, and that gives the same number because it never leaves the byte range. The levelIntro overlay is wrapped in Math.Max(0, Math.Min(..., 255)). The snow alpha comes from random.Next(256). So moving from byte to int does not change any alpha, whether or not the int constructor clamps.

Blending is a separate matter. If the new framework's default blend state treats colours as premultiplied, these black overlays still behave the same, but the white and blue text fades may look different. That still needs a look in game. It is not something this retyping addresses.

Beyond this drawing code, the same pattern has to be fixed wherever else a Color is built. That covers the level intro oval and letters, the generic fade drawn when fade is nonzero, the snowflakes and the boss colour setup. The TotalRealTime to TotalGameTime switch affects pause timing. Because levelStartTime is adjusted by the paused interval, game time has to be used both when pausing and when resuming, or the level timer will skew. Other files that fail to compile for the same reason probably need the same treatment, and I will let the compiler find them.

A test should first confirm that the whole project builds. After that, it should check a few alphas at fixed counters. The opening fade should give 204 at animationCounter 80 and 0 from 100 onward. The game-over score fade starts at counter 220 and reaches full opacity around 284. The final black fade should be 0 at 650 and capped at 255 from 778. The level-intro fade should run at 7 per step from 1000000 and be full by about 1000037. Pausing and resuming should leave the level timer without the paused span.